This configurator view model should compile in every build that includes it, not only the full GUI application. Today it imports several namespaces it does not use: PDF binding converters, PDF modules, configuration interfaces, import and a configuration enum. Some of these probably bring in WPF-only or optional parts, and the bare name `CashRegister` in two methods can resolve to more than one thing. The file should depend only on what it really uses and always pick the register DTO, with no change in behaviour.

The view model has two spots that read the selected register's model into a local typed as plain `CashRegister`. The first is the edition check, which returns early when the model or its `CashregisterModel` is null. The second builds the metadata, which returns early when `SelectedCashregister` or its `Model` is null and then reads `CashregisterModel.Metadata` when `CashregisterModel` is not null. Both mean the DTO in MDMS_Common.DTO.Cashregister. But the file sits under MDMS_GUI.ViewModel, where a `Components.CashRegister` namespace also exists, and it carries a long list of usings. So whether the short name lands on the DTO depends on which usings and namespaces happen to be present. That is fragile, and probably ambiguous once the set of compiled files changes.

My fix is to write the full type name at both declarations and drop the usings nothing here refers to: the PDF converter and PDF module namespaces, the configuration `Interface` namespace, `Import`, and `MDMS_Common.Enum.CashRegisterConfiguration`. I prefer this to adding a using for MDMS_Common.DTO.Cashregister. A new using could clash again with the GUI's own `CashRegister` namespace and would not remove the dependency on namespaces that may be missing in a smaller build. I still need to confirm that no other identifier in the file comes from the removed namespaces. The compiler will tell me.

The logic stays the same. The null checks and the metadata fallback are untouched, so registers without model data behave as before. A test should create the configurator for a stored register, both with and without a model, and check that the edition check and the metadata lookup still give the same results.